The COM wrapper classes in the IproPlus namespace carry explicit casts to object and System.Object wherever an interface or wrapper reference gets passed or returned as object. Examples are the underlying-interface getter, the CDebugObjects.Debug call in the constructor, Marshal.ReleaseComObject, and GC.SuppressFinalize. These casts are redundant noise that can trip analyzer warnings. The wrappers should read cleanly with unchanged behaviour.

In RecognitionLanguage the property getter returns (object)pInterface. The constructor calls CDebugObjects.Debug((object)this). Both DisposeInterface and FinalizeInterface copy pInterface into the local pore and call Marshal.ReleaseComObject((object)pore). Dispose ends with GC.SuppressFinalize((System.Object)this). pInterface is typed IRecognitionLanguage, an interface, and any interface or class reference converts to object implicitly. So every one of these casts is a no-op upcast. Dropping them changes no overload choice: ReleaseComObject and SuppressFinalize take object. The getter's return type is presumably object as well, given the old cast. I still need to check that CDebugObjects.Debug has no overload taking a more specific type that would now win. If it has none, the call resolves to the same method.

I am leaving the downcast (IRecognitionLanguage)p in the constructor alone. That one is a real conversion that can throw, and it is not noise. The same mechanical cleanup has to go into the sibling wrappers, including RemovedLines, RemovedLine, RecognitionLanguages, Characters and Character. In RecognitionLanguages the connection-point ReleaseComObject((object)pPoint) calls need it too. No new test seems needed. Existing tests should still show wrappers releasing their COM object on Dispose and finalization being suppressed afterward. Compiling with the redundant-cast analyzer enabled should confirm nothing was missed.